Two partial-charge tests in PaymentRuleTests, the card one and the cash one, open with the same five setup lines word for word. Each creates a Tónica at 2 and a Zumo at 3, opens a table, and orders both drinks from "Bebidas". The only difference is the table number. This copying makes the tests harder to read and lets them drift apart if the shared scenario ever changes. I want one shared description of the scenario, with each test passing only its own table number, and test behaviour left unchanged.

Today both Partial_charge_by_card_pays_only_the_chosen_line and Partial_charge_in_cash_gives_the_change_of_the_chosen_line run the same steps inside Ui.Run. They call Steps.Product twice, Steps.OpenTableNumber with 22 or 27, and Steps.Order twice against "Bebidas". After that they diverge in the Ui.OnModal handler for Cobrar. The setup is identical apart from the table number, so the fix is to pull it into a private shared helper that takes the table number and returns the Ventas form.

Other ways exist, such as a test fixture or a Theory with inline data. I reject both. The two tests assert different things afterwards, so a single parameterised test would blur them. A fixture would run setup outside Ui.Run, yet the product creation and ordering probably have to happen on the UI thread, like the rest of the test body. A plain helper called from inside the lambda keeps that ordering exactly as it is now. A short doc comment should name the scenario, the Tónica at 2 and Zumo at 3, so a reader knows what a test starts with without opening the helper.

Nothing else should need to change. The Steps calls, the table numbers, and their order stay the same, so the existing assertions pin the behaviour. Both tests should still pass unchanged, which is the check that the refactor is faithful. It still needs a look whether other tests in the file repeat the same setup and could use the helper too.